The HTTP, I2C, structure-data and terminal quick-send panels lose everything the user entered when settings are saved and restored: their data classes are empty. Each panel's inputs and its "add to list" choice should persist and come back on reload.

Today TerminalQuickSendControlData, CustomizedData, HttpControlData and I2CQuickSendControlData are empty subclasses of BaseData. So whatever these quick-send controls put in them round-trips as nothing, and their settings cannot be restored. The HTTP and I2C controls and the structure control read and write specific values through their ControlData getter and setter. Those values are method, path, host, headers and body; address, write data and read length; and the parallel field type and value lists, plus the add-to-list checkbox. So each class needs public fields with those names. The terminal control presumably only needs AddToList.

I keep them as plain public fields with safe defaults: "GET", "/", empty strings, and empty arrays for FieldTypes and FieldValues. That way serialization and a fresh instance never hand null to a TextBox or loop. I store the structure fields as two parallel string arrays rather than an array of objects so they stay simple to serialize. The catch is that the two lengths must match, and the controls' setter probably needs a look to guard that. A test should save and reload each data type and check that every field survives, including Address, ReadLength and the two arrays.